The marker filters in the save-data container treat the wrong equipment types as markers. They group MarkerMecanic with MarkerStatic, when the two marker kinds are mechanical and electronic. As a result, electronic markers are missing from the marker list and from the lookup of the equipped marker, so players cannot see or select the marker they own.

Right now GetMarqueurs keeps equipment whose type is MarkerMecanic or MarkerStatic, and GetEquipedItemWithType uses the same pair in two places: the check on the requested type and the filter over GetEquipedItems. The second marker type should be MarkerElectronic, so any electronic marker falls through. It is absent from the marker list, and a request for the equipped MarkerElectronic goes to the else branch instead of the shared marker lookup. Meanwhile a MarkerStatic item is wrongly counted as a marker.

I'll replace MarkerStatic with MarkerElectronic in all three conditions so the pair matches everywhere. A shared helper would avoid the duplication, but keeping the edit in place keeps it small. I still need to check whether MarkerStatic is used anywhere else and whether it remains a valid enum value. A test should show that GetMarqueurs returns mechanical and electronic markers and no static one. It should also show that asking for either marker type returns whichever marker is equipped.